The quarterly (季报) entry forms need to reuse the annual (年报) entry form's layout: the unit tree, split container, binding source and bottom panel. Today a derived form cannot reach those parts of the base form. Without that access, each quarterly table would need its own copy of the screen, or a different look.

In the annual entry designer file, bindingSource1, splitContainer1, treeViewHC11 and panel2 are declared private. A subclass can inherit the form, but it cannot rebind the source to its own table, replace the tree's data, or put its own field panel into the split container or the bottom panel. The quarterly forms, such as FrmHJZB1 with its panelFields of txt row_column text boxes, need exactly those hooks. I could add accessor properties or virtual methods. Widening the fields to protected is simpler, and the WinForms designer keeps that modifier when it regenerates the file.

I will open up only the members the subclasses must touch. dataGridView1, panel1, labelTitle, the navigator buttons and the text boxes stay private. The tests should open each quarterly form from JMdiForm's menu, pick a unit in the tree, enter figures and save them. Then they should check that the row reaches the database with the quarter (JD) filled in.